The cannon selection and crafting scripts use one-letter local names like c, d, a, b, f and ad for PlayerPrefs keys and audio sources. That makes the code hard to follow. Give these locals descriptive names without changing any behavior or saved keys.

In SelectCannon, the handler plays CheckSound through a local called ad. It then clears the PlayerPrefs keys Cannon1 through Cannon21 in a loop that uses c for the key, and sets the selected key, held in d, to 1. The names say nothing about purpose. The same one-letter pattern appears in CraftButton, GameControllerCannons, CraftSelect and check1. I want consistent names across all of them: audioSource, cannonKey, selectedKey, craftKey, crafted, selected. In CountCannons, full should become missing, because its value of 1 actually means some craft is still missing.

This is a pure rename. The key strings, loop bounds (1 to 21 for Cannon, 1 to 20 for craft) and the lowercase "cannon" prefix in CraftButton and CraftSelect must stay exactly as they are, or saved progress breaks. The existing comments about the IDcannon range and the IDCraft+1 pairing stay as they are. There is no behavior to test beyond checking that selection and crafting still read and write the same keys.